The clear-area and fill-area layout helpers in W3 sit behind opaque names such as i2Wc and C2g3. Call sites, including the node-centering step in zaldaNia.Layout.Partial, are hard to read and maintain. The helper class and its members should get descriptive names, with behavior unchanged.

The centering step in zaldaNia.Layout.Partial computes the area center, then takes the offset from the current center to it on each axis. It rounds that offset with W3.i2Wc.C2g3 against gridSpacing and shifts every node through W3.MDz.fj5 when either offset is nonzero. Judging by the comment's example and how the result is used, C2g3 probably snaps an offset down to the grid. The class is renamed ClearAreaAlgorithm, since it is the algorithm that clears a region, and the method becomes SnapDown. I still need to check how it treats negative offsets before the comment leans on "down" too heavily.

This is a rename only. The two calls and the inline comment that names the method need updating, and the dx/dy logic and the nonzero check stay as they are. The rename also touches the fill-area ApplyLayout and the clear-area code, which use the nested types (GroupInfo, Component, SplitEdge, EdgeLabelProxy). I can leave MDz.fj5 for a later pass. Existing layout tests should pass with identical node positions. A useful check is that the shift is still skipped when both snapped offsets are zero.